The configuration class has misleading names. Updating the certificate settings calls a method named `SaveProxySettings`, even though that method writes the whole configuration. The loader reads the "SSL" section into a variable called `proxySettings`, and the certificate builder spells a local as `useCertificateCofigValue`. These names make a reader think certificate changes touch only the proxy, and they slow down review. I want names that say what the code does, with no change to how settings are loaded or saved. This fits a wider cleanup of unclear names across the codebase.

Both `UpdateProxySettings` and `UpdateCertificateSettings` end by calling the private `SaveProxySettings`. The certificate path stores a new `ServerCertifiateSettings`, or null, and then calls a method whose name says "proxy". That method starts by checking whether `CONFIGURATION_FILE_PATH` exists. It probably persists the whole settings object, so the name is simply wrong. In the loader, the "SSL" branch casts `confTable["SSL"]` to a dictionary named `proxySettings`, which looks copied from the proxy branch. `BuildCertificateConfiguration` has the typo `useCertificateCofigValue`.

I'm going with a pure rename: `SaveProxySettings` becomes `SaveSettings`, the SSL local becomes `certificateSettings`, and the typo is fixed. I could split the method into a proxy save and a certificate save, but that would add behaviour for no reason, because both callers need the same full write. The method is private, so only callers in this class should need updating. I'll still grep to confirm nothing else refers to it. I'm leaving `ServerCertifiateSettings` and `IServerCertifiateSettings` alone, misspellings included, because they are type and property names used elsewhere. Renaming them would widen the change beyond its scope.

Behaviour stays the same. The default of `false` when "UseCertificate" is missing, the `(uint)(long)` port cast, and the `Any()` check on the SSL section are all untouched. No new test is needed. Existing tests that load a config with and without an SSL section, and that save after updating certificates, should pass without changes.